When a form other than the main activity comes up, for example the one started on boot with autoRun, it does not get the main layout or the camera scanner's scan button. Every started form should show the main layout, with the scan button visible only when the scanner offers one.

Today the main activity's OnStarted override sets its own content view to Resource.Layout.Main. It also wires up the scan button: it finds scan_button, shows it only when the current scanner is an AndroidCameraScanner with ShowScanButton true, and hooks its click to StartScan. The base OnStarted in the Compact base class is empty. So any other BaseForm that the program starts, such as the boot-started one, ends up with no drawer layout and no scan button. The fix is to move the layout and scan-button setup into the base OnStarted. The main activity then calls base.OnStarted() first and only adds the navigation menu on top, since that depends on views the base has just created. The Android.Views and Android.Widget usings move with that code. The public UpdateTheme wrapper here can go, because the navigation menu's theme is already applied in OnStarted.

For tests, the boot test should check that the started form has a drawer_layout and that scan_button is Gone, because the base device's scanner probably has no button. The navigation test should stop calling main.UpdateTheme and instead check that the header colour matches ActionBarManager.HeaderColor.